The login page should only accept a session token that still belongs to a pending sign-in. A validly signed token that already marks the user as authenticated should send the visitor back to "/RDWeb/Pages", just as a missing, garbled or tampered token does. It should not be treated as a login request.

The login page already redirects to "/RDWeb/Pages" for several cases: no session parameter, a garbage value, a token altered by inserting an "A" before an encoded "=", and a request that carries an authenticated session cookie. The check on the token is probably about signature and expiry only. That means a correctly signed token whose flag says the user is already authenticated, the second constructor argument of SessionToken, probably still gets through and is handled as a fresh login. I intend to make the login page's token validation also reject tokens that carry that flag, and redirect them along the same path as other invalid tokens. Adding a separate rejection path would make this case look different from the others.

The test builds such a token with SessionTokenGenerator, using Host.Secret and the current UTC time, for @"corp\alice" with a fixed Nonce. It then adds the token, URI-escaped, to the existing list of URLs that must redirect to "/RDWeb/Pages". Because the token is freshly generated and properly signed, the only reason left for rejecting it is the authenticated flag.